The winget install path in the PawnIO installer writes the package id "namazso.PawnIO" directly into the command string. If the id has to change, it has to be found and edited by hand, and it can drift from any other place that uses it. The file also spells out System.Environment in full. This is part of a general tidy-up. Behaviour, including the exact winget command, must stay the same.

Right now the method that finds winget builds two paths with fully qualified System.Environment calls. It checks the per-user WindowsApps winget.exe first, then searches Program Files\WindowsApps for the DesktopAppInstaller folders. The install step calls Rodar with a literal argument string containing the id namazso.PawnIO and a 300 timeout, then runs Conferir. I want the id to come from one named value, PacoteNoWinget, so the install command uses the same definition as any other place that needs the package. The alternative is to keep the literal and just comment it, but that still leaves a second spelling to keep in sync.

A few things need checking. PacoteNoWinget must hold exactly "namazso.PawnIO", and the concatenation must keep the spaces around the id, so the argument string stays byte-for-byte identical. Shortening Environment only works if the file imports System and nothing named Environment in PCLimpo.Core shadows it. A test should assert the full argument string passed to winget, and that both lookup paths still resolve to the same locations.